Asking an expression for its description recurses into every expression it references. When expressions refer to each other in a cycle, this never ends and the stack overflows. Describing such expressions should finish normally and mark the point where the cycle closes with a placeholder such as "[???]", instead of crashing.

Right now `GetDescription` builds its text by walking the entries. For IDENT and VAR entries that have an `Exp`, it calls `entry.Exp.GetDescription()` and brackets the result. Nothing records that an expression is already being described, so A → B → A recurses without end. I will add a `CrossReferenced` bit to `ExpressionState`. It gets set on entry to `GetDescription` and cleared just before the final `return sb.ToString()`. If the bit is already set when `GetDescription` is called, it returns null, and the IDENT/VAR branch can then render "[???]" for it. I still need to check that branch so that a null result gives exactly that text and not an exception. A depth counter would also work, but a flag fits the existing `State_` bitmask and catches the cycle exactly.

The solve path also needs care. I am setting `CrossReferenced` together with `Solving`, so a description asked for mid-solve probably yields null. I still need to check where `Solving` is cleared and clear the new bit there too. Otherwise the expression stays stuck returning null. I also need to confirm that no early return between the set and the clear in `GetDescription` leaves the bit set.

Tests should cover several cases. Two mutually referencing expressions, and one that references itself, should each give a description containing "[???]" without a stack overflow. A second call should return the same text, which proves the flag was cleared. Non-cyclic references should still describe in full.